In CorpseController, the code that pins an impaled corpse to a tree with two hinge joints upcasts the joint to Joint before setting axis and connectedBody. These casts add noise for no purpose. The setup should read plainly and behave exactly as it does now.

In CorpseController, the impale block adds a HingeJoint to the rigidbody's game object. It sets limits of 0 to 0.001, then sets the axis and the connected body. It does this twice: once with axis (0, 0, 1) and once, on a new joint, with axis (0, 1, 0), both connected to obj.rigidbody. For axis and connectedBody it casts joint to Joint, although joint is already typed as HingeJoint. Both properties come from the Joint base class, so the cast adds nothing. It only makes a reader wonder whether a hidden member or a different overload is involved.

I will drop the casts and assign the properties directly on the HingeJoint in both places. I am leaving the creation through AddComponent(typeof(HingeJoint)) and the limits untouched, because only the redundant casts are the problem. The same tidy-up runs through other controllers and effects, such as removing the redundant as-casts in UnGrab and renaming unclear locals. There is no logic change, so checking that it compiles and a quick impale test should be enough. After an impale, the corpse should still carry two hinges with the same axes and connected body.